Several test classes each carry their own copy of the reflection helpers: the binding flags, the data-folder check, and the code that resets and creates the default `rito` instance. The copies are starting to drift from one another. The tests should share one way of starting the program and checking installed data, so that a fix to that setup reaches every test.

Today CampitureTests.ConRito builds the path of campit.cat under CommonApplicationData/Obsato/Cube-link and asserts that the file exists. It then reaches My.MyProject.Forms through reflection with its own Privato flags. It sets the default rito to Nothing, reads it back to get a fresh instance, runs the test inside a Using block, and clears it again at the end. ComandiRaggiuntiTests and PercorsiImportazioniTests keep nearly the same code. Both also hold their own Messaggio and Documento. ComandiRaggiuntiTests has its own modal-window timer as well, with the 20-second deadline.

I'm moving all of this into a shared Programma module. DatiInstallati takes the file name and keeps the same assertion message. NuovoRitoPredefinito and TogliRito handle the reset, and a ConRito there drives the run. Here that shrinks the helper to DatiInstallati("campit.cat") followed by Programma.ConRito(prova). I need to confirm that the one-argument Programma.ConRito still clears rito after the action, including when the action throws, and disposes it the way the Using block did. It may also now answer modal dialogs through the timer. The existing campitura tests should pass unchanged. The Privato constant can go from this file as well.